The adaptive delta search keeps its state in four booleans named mFlag, dFlag, tempmFlag and tempdFlag. These names say nothing about what each flag means, so the loop that grows or shrinks delta is hard to read and easy to break. Give the flags names that show their role and which value is the previous one. Behaviour must not change.

Right now checkForDelta updates delta and two flags passed by ref, dFlag second and mFlag third. The temp copies hold the values from the step before. The loop runs while neither flag differs from its previous value. When dFlag is set and mFlag is not, delta is multiplied by deltaMultiple. Otherwise it is divided by deltaDivider. The two factors swap on every pass, and if mFlag is set once the loop ends, delta is returned. Going by how they are used, the second flag probably marks one bound (a minimum) and the third the other (a maximum). I will name them flagMin and flagMax, and name the previous copies lastFlagMin and lastFlagMax so the "did it change" test reads plainly.

I could merge the flags into an enum or a small struct. That would mean changing checkForDelta's signature, which is more than I want for a readability fix, so I am only renaming the locals. The main risk is mixing up the argument order. Both calls must still pass the former dFlag in second position and the former mFlag in third, or the grow/shrink choice and the final return flip. checkForDelta's own parameter names still need a look so they match the new wording. A test should fix the delta returned for a few representative inputs, so that any reordering shows up at once.